Animations imported from the flat animation files do not behave reliably once instantiated. The root and its clip are not recorded as objects of the imported asset, the clip is not marked for the legacy Animation component that plays it, and the keys set at import are not reliably the channel's own curves in every instance. An instantiated animation should play its default clip and carry exactly the imported keys.

The importer builds a root GameObject with an Animation component and a "Default" AnimationClip, fills the channels, then only calls ctx.SetMainObject(root). Neither the root nor the clip is passed to ctx.AddObjectToAsset, so the clip is probably not kept with the asset. The clip is also created without legacy set, but the legacy Animation component needs a legacy clip to play it. I'll set clip.legacy = true next to the wrap mode and add both the root and the clip to the asset before setting the main object. The font and widget importers get the same AddObjectToAsset call for their roots.

For the curves, after EndCurvesUpdate the channel-filling code copies channel.AnimationCurves into a list and calls AddCurve on every entry. The comment says this keeps the curves in the channel so an instance's own keys join them. That is a workaround for SetKeyframeValue writing new curves straight into the AnimationCurves dictionary and skipping AddCurve. The cleaner fix is in AnimationChannel: SetKeyframeValue creates a missing curve through AddCurve. Every keyed curve then gets registered as it is made, and both copy loops can go. Keeping the loops alongside would register each curve a second time, and whether AddCurve tolerates that still needs a look. The index curve is still added separately when it has keys. The framework test should check that an instance's "position.x" curve on the Pic channel has exactly the 3 imported keys, not more.